In the reimbursement attachment loading code, the line that sets each attachment's Approved flag is a convoluted nested ternary that converts to an int and back to a bool. It is hard to read and easy to misjudge. The flag should still be true only when the action flag is set and the row's "myapproved" value is nonzero. Readers should be able to see that rule at a glance.

Right now, in two places, `et.Approved` is built as `(ActionBool ? (myapproved == 0 ? 0 : 1) : 0) != 0`. Tracing it through, the result is true exactly when `ActionBool` is true and `Conversion.C.Int(dr["myapproved"])` is nonzero. Otherwise it is false. So the expression is `ActionBool && myapproved != 0`, and I can write it that way directly in both spots. Evaluation order also stays compatible. The old code only read `myapproved` when `ActionBool` was true, and short-circuit `&&` keeps that. Any side effect or exception from the conversion happens in the same cases as before.

One thing worth noting is that the Status lines right after treat 2 as "Rejected". Because any nonzero value counts, a rejected row with `ActionBool` set still ends up with `Approved` true, both today and after the rewrite. I'm only simplifying the expression here, not changing behavior, so that question needs a separate look. A test should check the combinations of `ActionBool` false/true with `myapproved` values 0, 1 and 2, and confirm `Approved` matches the old results in both loading paths.